The character-creation screen no longer builds against the shared UI, audio, tween, prompt and config helpers, which other mediators such as login, friends and loading have already moved onto. It still uses the old window-layer name, the old start and stop modes for background music, an old tween position type, a one-argument prompt box call and an out-style multi-value parser. Bring this screen in line with the current shared APIs so the project compiles. It should still open as a full-screen window, cross-fade its background music, move the camera and show the last-career notice as before.

Right now the create-role mediator registers under WindowLayerIndex.ALWAYS_COVER. It parses each career's surname and name lists with ConfigDataUtility.parseMultiValue using an out parameter. It stops the two create/select BGM tracks with AudioPlayer.StopMode.FADE and starts them with StartMode.FADE_IMMINENTLY plus StopMode.COMPLETED. Its camera moves pass TweenPosition3.Method.Linear. When the player reaches the last career in CareerDefine.careerIdList, it calls showPromptMessageBox with only the message string. The shared definitions these names point at have been reworked, so this file is now out of step with them.

The reason is the consolidation I can see in the neighbouring mediators. Window layers are now named by purpose: NewLoginMediator and FriendMediator move to FullScreen, and LoadMediator moves to Loading. Audio modes now use FadeOut, FadeIn and Immediate. Button styles are flags combined as Ok | Cancel. Proxy names come from ProxyNameDefine. This screen has to follow the same vocabulary. Keeping a local alias or a compatibility shim for the old names would only postpone the same edit and leave two spellings for one concept.

Mapping the old names onto the new ones takes some judgement. This screen takes over the whole display, so FullScreen is the natural layer for it, as it is for login. FADE becomes FadeOut on the stop calls. For playback, FADE_IMMINENTLY is closest to FadeIn. COMPLETED has no exact counterpart. I will pass FadeOut, which the login mediator also pairs with its BGM. That probably means a track replaced later fades out instead of playing on to its end. That seems acceptable for menu music, but I want to listen to the transition between the select and create tracks to confirm it. TweenPosition3 becomes TweenPosition, and the tween call's argument order does not change.

For parseMultiValue, the new signature takes a ref. Both lists are already created with new List<string>() just before the call, so ref is satisfied without restructuring. I still need to check whether the parser appends to the passed list or replaces it, since that affects whether the fresh list matters. For the prompt, the one-argument overload is no longer there. I will pass string.Empty as the second argument, a null param, ButtonStyle.Ok and a null listener. The message is purely informational and nothing waits on a response. I should confirm that this five-argument form exists. The friend and load mediators use a six-argument form ending in an AudioStyle. I also need to confirm the prompt controller tolerates a null listener when the Ok button is pressed.

Beyond this file, any other caller still using the retired enum members, TweenPosition3, or the out-style parser will break the same way. I should search the project for ALWAYS_COVER, StopMode.FADE, FADE_IMMINENTLY, COMPLETED, TweenPosition3 and the single-argument showPromptMessageBox before calling this done. The window-layer ordering also needs a look. Moving from an always-cover layer to FullScreen could change what draws above this screen, such as loading overlays or prompt boxes. LoadMediator's move to Loading is probably meant to keep it above full-screen windows.

A test should pin down a few things. The project should compile. The create screen should open on the FullScreen layer with nothing unexpected covering it. Switching between selecting and creating should fade one BGM out and the other in. The camera should still tween linearly to each career point. Each career should still produce its surname and name lists from config. Cycling to the last career should show the notice with a single OK button, and dismissing it should not throw despite the null listener.